The designer-facing test suite stops before the camera and lighting behaviour that designers depend on. Nothing checks that the camera follows the player inside the level bounds, that trigger actions can switch to step or Y-axis-follow modes, that step mode uses each chunk's colour and letterbox settings, or that shake stops cleanly. Nothing covers 2D lights tinting sprites by distance, the laser waking and flickering, the player light detaching and following, or particles being culled outside their rect. These behaviours can break unnoticed, so scenario tests are wanted that exercise them as a designer would.

The suite already drives whole scenarios: it boots a level through TestGame, builds objects inside Engine.Build with helpers such as On, Call, Node, Child, Set and Box, and sends input with TestGame.Do. Earlier tests stop at G28-style gameplay, so the camera controllers in GameCameraManager and the Light2D family have no designer-level coverage. I am adding two tests, G29 for the camera and G30 for lights and particles, along with the few helpers they need. The game code stays as it is.

For the camera, step mode needs more than one chunk to mean anything, so G29 swaps scene 2's builder for one that builds the level and then splits it with TwoChunks, before anything wakes. The existing chunk goes to (-1, 1), a second GameChunk goes at (31, 1) with col 1, a red solidColor and ShowTopLetterBox off, and logic.cols and logic.chunks are updated. Doing this inside the scene action instead of after TestGame.Run matters, because the camera manager probably reads the chunks when it starts. Controllers gives the enabled state of the Step, Focus and FollowPlayerYAxis controllers, in that order, so the test can confirm that focus is the default and that each SetCamera action switches exactly one controller on. SetCamera builds on Call by adding an Integer DelegateParameter serialized with SerializeIntValue, which is how a designer would pass the enum value.

The G29 assertions I care about: while following, the camera's x tracks the player. Past the left edge it clamps to (-1, 1), which is the chunk origin. Entering the step trigger at x 8 places the camera exactly at (-1, 1, -10), with a black background and both letterboxes. Walking to 18 moves it to (31, 1, -10), turns the background red and hides only the top letterbox. The shake is sampled frame by frame, and the test requires the swing from 31 to go above 0.1. After the exit trigger fires and a short settle, x must be back at 31 to three decimals, so a shake that leaves an offset fails. Finally tapping A on the trigger at 19 enables Y-axis follow. Walking back to 16 should leave x between 28 and 30.5 while y holds at 1. I set speed2 to 0.1 so the easing stays visible and the range stays meaningful. WalkTo holds Left or Right in 0.1 steps until the player passes x, which keeps every position above tied to real input.

For G30, the Light helper puts a Light2D on the "2dvls" layer with radius 3. The lamp's colour is orange with r = 1, and the lit sprite sits 2 units away. The expectation of 5/9 for red encodes the falloff of 1 - d²/r², and I should confirm that against SpriteEvent_VLS before trusting the number. The unlit sprite at x 10 is outside the radius and has to stay fully black. Light2DCollider.GetLight2D must map the collider back to its light.

The laser starts with disabledLight, so its colour is black. AwakeLaser fires when the player enters at x 4. After 2.2 s the fade is done, and 0.2 s later the colour must have changed, be strongly red with almost no blue, and the radius must stay within 2.75 to 3.25. These bounds check the flicker without pinning down its random values. The PLayerLightFollow child must be unparented and sit on the player at unit scale.

For the particles, three are emitted inside a 2×2 rect at (3, 6) and two more after moving the emitter to x 5, which is outside the rect. After 0.1 s exactly three should survive. An edge case here is that the rect collider comes from Box with its last argument true, which is probably a trigger flag, and it still needs a look that DestroyParticlesWithoutRect reads it through "_rect".